Lasers on the ground (onground 1) and bombardment rockets (onground 2) are not drawn in the 3D view. The main laser drawing leaves them out, so these shots are invisible even while they are alive and doing damage. Each should be drawn, oriented along its direction of travel, with the red or green model matching its race, and glowing additively like the other laser effects. This sits alongside the other per-frame 3D draw routines being added for ground, units, smoke and explosions.

Right now drawall skips any laser whose onground is 1 or above, and nothing else draws those entries in laserarray. The other draw routines I'm writing now go through Ground.setuniforms and Ground.drawmodel. So I'll add drawground(camera), which does the same for the missing lasers. It pushes the per-frame view and projection matrices into rshader and gshader, with -1 for every location these shaders don't have. Then it walks the array up to maxlaser and draws every live entry (lifetime > 0) whose onground is at least 1. Race 1 uses rmodel/rshader; any other race uses gmodel/gshader. The whole pass runs inside an additive blend.

For orientation I build a basis from the normalized direction: axis is world up crossed with direction, and up is direction crossed with axis. That basis goes into a Matrix4x4, and a translation to the laser's position follows it. This is simpler than working out yaw and pitch angles, and it keeps the model's z along the shot. There is one edge case: a shot that travels straight up or down makes the cross product zero, so normalizing it gives a zero axis, not a usable one. Bombardment rockets may fall close to vertical, so this needs a look. A zero-length direction has the same problem. Whoever runs the frame must call drawground next to drawall, and that caller still needs checking. A test should check three things: the shot count per race, that no entry with onground 0 is drawn twice, and that the model points along its direction.